Exporting revisions of abstract unique edge parts fails when an entity has no unique element resolvable through the revision export cache. The export should still succeed in that case, omitting the UniqueElement reference instead of breaking, so the rest of the XMI output stays usable.

Right now the XMI reference writer for IAbstractUniqueEdgePartRevision calls entity.GetUniqueElement(context.RevisionExportCache) and passes the result directly into GetXmiId, then writes it as the UniqueElement attribute. When the cache has no unique element for the entity, that call probably returns null. GetXmiId is then handed null, which most likely throws or at best yields a meaningless id. The fix is to resolve the unique element once into a local, and write the attribute only when it is non-null. A missing attribute is a clearer signal to an importer than an empty or bogus id.

The comment says this id must match what MarkDependencies marks for export. I still need to look at whether MarkDependencies also tolerates a null unique element; if it does not, it needs the same guard. A test should export an entity whose unique element cannot be resolved and check two things. The export must complete, and no UniqueElement attribute may be written. For a resolvable element, the attribute must still be written with the expected id.